The build currently fails because several calls pass named arguments that the methods they call do not declare. One of them is the relatedData.Fill call in the shipping container generate step. The calls need to match the real parameter names so the solution compiles again, with the same data loaded as before.

In the generate processor, `relatedData.Fill` is called with `shippingOrderIds`, `shippingPickDetails` and `predicate`. Those names probably do not match the method's declared parameters, which I expect to be `ids`, `picks` and `pickFilter`, so the compiler rejects the call. The same kind of mismatch shows up in other calls, mostly on `GetByQuery`, where options such as `FromCache`, `readOnly` and `track` are passed. I still need to check each call against its real signature.

I'll keep named arguments and only rename them, rather than switch to positional ones. The names document the call, and they guard against a silent swap if the parameter order differs from what I assume. The values stay the same: `ShippingOrderIds`, the empty `outputShippingPickDetails` list and the `pickIds.Contains(n.PICK_ID)` filter. So the pick details loaded and the quantities summed per PICK_ID afterward should not change. The other call sites get renamed arguments too, except that `isQueryActiveDB`, `FromCache` and `pageLimit` are dropped. A test should pin that the solution builds and that Fill still fills the output list with only the details whose PICK_ID appears in the task data.